Several test methods in TransferTests, and likewise in CopierTests, carry cryptic prefixes like A1_, A2_, A3_, A4b_, C1_, C2_ and C3_ ahead of their descriptive names. These prefixes clutter test output and mean nothing to readers. The tests should be named by behaviour alone.

The xUnit facts in TransferTests are named A1_DownloadsEachBlob, A2_UploadsEachFile, A3_FailuresGiveFive and A4b_ClosingTheWindowGivesFour. The part after the underscore already says what each test checks. The letter-number prefix is an unclear ordering or cross-reference scheme that the code never uses, and the "4b" shows it drifting. CopierTests has the same pattern with C1_ to C3_, where C2_ is even shared by two tests. I'll drop the prefixes in both classes so the names read as plain behaviour.

This is only a rename. The test bodies, the [Fact] attributes and helpers like Results and TempDir stay as they are. xUnit does not run tests in name order by default, so removing the prefixes should not change execution. I should check that no CI filter, script or doc selects tests by the old prefixed names. Such references would probably need updating. No new test is needed. The existing suite just has to pass under the new names.